The invoice and challan forms still refer to the combo-box and report-parameter item type by its old name, `WeldanoItem`. The project is moving to the name `AmisysItem` for this type, so any form that still uses the old name no longer fits and will probably stop building once the old name goes away. Every use in these forms should switch to `AmisysItem`. Behaviour must not change: the sales-account checks, the report parameters (names, values, DMFactor defaults) and the printing paths should all work exactly as they do now.

This form uses the item type in two ways. First, it reads the chosen sales account by casting `cmbSales.SelectedItem` to `WeldanoItem` and taking `Value`. It compares that value with `Program.oGlobal.RateDiffAcc` and `GoodsReturnAcc`, and the comment notes that an empty combo makes the cast throw, which lands in the catch. Second, each print path builds a `List<WeldanoItem>` of named report parameters and assigns it to the viewer's `ParameterList`. The invoice paths pass HeaderVisible, strIds1, strIds2, DMFactor and FooterName. The challan path passes HeaderVisible, FooterName, DMFactor, Header and strIds1.

The need is a rename, not a defect. The item type is to be known as `AmisysItem`. Every reference in these forms has to follow, or the project will probably stop compiling once the old name is gone. I mean to change only the type name. The argument order, parameter names, the INI sections read (`DBSalesInvoiceList` for invoices, `ChallanList` for the challan), and the "20" default for MaxCounter1 all stay as they are.

The code suggests a shortcut: keep `WeldanoItem` alive through a using alias, or a thin subclass carrying the old name, and leave these forms alone. I don't want that. It leaves two names for one concept. It also invites mixed use, where a combo is filled with one name and cast to the other, which is exactly where a silent InvalidCastException would come from. A straight rename at every use site is mechanical, easy to review, and leaves one name to search for.

Because this is a pure rename, the edge cases are about keeping the type's shape. This file calls a three-argument constructor (name, 0, value). Other invoice forms call a four-argument one (name, 0L, value, 0). Both overloads must still exist under the new name. Members read across the forms, namely `Value`, `Value2`, `Text` and `Text2`, must also still exist with the same types. An empty `cmbSales` keeps failing the way it does now: a null selection still throws inside the try and is reported by the catch. I'm not changing that here.

The rename has to reach everything that touches the type. That includes the other invoice forms that walk `cmbSales`, `cmbratelist` and `cmbOANo` items, `Get_InvNo` reading `Text2`, and the tax combo reading `Value2`. The report viewer's `ParameterList` property needs a look, because it must now accept `List<AmisysItem>`. So does whatever code fills these combo boxes. If anything still adds old-typed items, every cast here fails at runtime even though the build succeeds. A project-wide search for the old name should come back empty before I'm done.

A test should confirm two things. The rate-difference and goods-return checks still trigger from the selected sales item, using the item's `Value`. And each print path hands the viewer the same parameter names and values in the same order as before, including DMFactor falling back to "20" when MaxCounter1 is missing from the INI. A smoke run that loads an invoice should also confirm that the combo text is restored from the stored sales account and rate list. That would catch any spot where population and casting disagree on the type.